The tests cannot yet stand up a second enemy that is chasing or attacking the player. Without one, there is no way to check that the statue hides while its prey is being hunted by another enemy and pops up again once that chase ends. I want a test double for such an enemy.

The shared test scaffolding contains the World helpers: fresh levels, statues, players, and reflection setters for private fields. It has nothing that resembles another enemy of the game. The territory test M11 needs one: a spawned enemy near the player, targeting that player, in a state like Attack that the test can later flip to Idle. The statue's hiding logic probably finds such enemies by reading a targetPlayer field and a currentState enum off behaviours, going through the director's spawned list. I don't fully know how that lookup works, so it still needs a look. Whatever it does, the fake has to use the same field names, and its enum values have to be named like the game's (Chase, ChaseLost, Attack, Idle).

I'll add a small Hunter MonoBehaviour with a static factory. The factory builds an EnemyParent root with an Enemy child 2 m from the prey, marks the parent Spawned, wires Enemy.EnemyParent, and registers the parent in level.Director.enemiesSpawned. Mutating currentState directly is enough for the test to end the chase. The test should pin down two things: the statue hides at least 20 m away while the Attack state holds, and it returns in front of the player once the hunter sits Idle for long enough.